In the karte print settings dialog, a non-integer in one of the From, To, Page or Row boxes leaves some fields updated and others stale, and the dialog still closes. Invalid input should change nothing and keep the dialog open so the user can fix it.

Right now SetKartePrintStatus assigns each parsed value straight into _kps one after another inside a try block. If, say, _tbPage holds text that is not an integer, StartLine and EndLine are already overwritten, while Page, PrintRow and the three print flags keep their old values. The empty catch then swallows the exception, and the dialog closes with a half-applied, inconsistent state. The existing comment even admits this partial update.

I'll parse all four boxes into locals first and only assign to _kps once every parse has succeeded, so an invalid box leaves the object untouched. In the catch, I'll set DialogResult to DialogResult.None so the form stays open instead of closing. I'd rather not switch to TryParse per field, because the all-or-nothing shape is simpler with one try. I should also update the comment. A test should put a non-integer in the third or fourth box, then check that StartLine, EndLine and the Overlay flags are unchanged and that DialogResult is None.